When a race competitor is cleared, it stays subscribed to its vehicle proxy's physics-changed event. The dropped competitor can still receive physics updates, and the proxy keeps a reference to it. Clearing a competitor should fully detach it from the proxy.

Right now RaceCompetitor.Clear nulls _vehicleProxy, _vehiclePhysics and _vehicleHUD, and its doc comment says outright that it does not unsubscribe from the proxy. The handler OnVehiclePhysicsChanged stays attached to sigVehiclePhysicsChanged. The proxy's delegate then keeps the competitor alive. If the proxy later fires, the handler runs on a competitor whose references are null, or reattaches state that should be gone. The fix is to remove the handler from _vehicleProxy before dropping the reference, guarded by a null check because Clear may run on a competitor that was never assigned or was already cleared. Once the field is nulled there is no way left to unsubscribe, so the order matters.

_vehicleInfo and the XP values stay untouched, and the comment should say that. Wherever the proxy gets assigned, an old subscription probably also needs removing before a new one is added. Those places still need a look. A test should clear a subscribed competitor, fire the proxy event, and check that the handler does not run. It should also check that calling Clear twice, or on a fresh competitor, does not throw.